The flight tests leave several controls and menu paths unchecked. Nothing verifies that Y fires a missile from the stock, that Tab's auto-stop halts the ship over a comet, that a dark star's menu closes with Exit so the ship can fly on, or that Warp To from a dark star opens the galaxy map and ends the dark system. Warp To should also be refused while a delivery quest is open, and allowed again once it closes. The Sun arrival helper should also behave the same whatever test ran before it, because leftover zoom state from an earlier game can change its timing.

Today FlySun deletes the save file, starts the title and main menu, adds the Debug screen, and waits out the arrival zoom at the Sun. SunSS keeps its zoom in a shared field, scale. That value outlives a game, so a test that ran earlier in the same process can leave it at a value a fresh program would never start from. The wait then covers a different zoom and the helper's timing depends on test order. I want to set SunSS.scale back to 1 in the same GameHost.Run that deletes the save, before GameHost.Start, so every flight begins the way a real launch does. Putting the reset inside the helper means every test that goes through FlySun gets it.

The thrust test already checks fuel costs for D and A. I can extend it with Y: read PlayerSettings.Missile, press Y once, and expect the count to drop by exactly one. Checking the exact count rather than just "fewer" pins down that one press spends one missile, not one per frame the key is held.

In the comet test I want Tab pressed before the frames that bring the ship over the comet. Afterwards SunSS.paused should be true and SunSS.letstop false. That shows the auto-stop was armed, halted the ship, and was used up rather than left waiting. The existing checks that BodyName reads "Comet*" and that Enter collects Comet Ice stay as they are, so halting must not get in the way of pickup.

The dark-star test currently stops at checking that thrust moves the bodies. Before that, I want to confirm the ship is over the star (BodyName equals StarName), open its menu with Enter, move down twice, and press Enter on Exit. CBMenu must then be gone. Exit is probably the third entry, which is why two Down presses are needed. The existing thrust check then also shows that flight really resumes after leaving the menu. Next, I set DarkStarModule.offset to zero and run 60 frames, probably so the view settles back over the star. Enter twice should choose Warp To. The screens should then include "Galaxy Map" and no longer include DarkStarModule, because warping away has to end the dark system, not just cover it.

Warp To also has to refuse while a delivery quest is open, and that needs its own test. After FlySun I add a quest named "Deliver" with an empty Destination to Quest_Menu.Items and tag it with RewardNam "DQ". Enter twice must then leave CelestialBodyMenu.leaving false, keep CBMenu open, and show no galaxy map. I then remove the quest by its tag and press Enter again. This time the galaxy map should appear and SunSS should be gone. Removing by tag keeps other quests untouched. Because Quest_Menu.Items is shared like SunSS's fields, leaving the fake quest behind would break later tests.

Some of this behaviour may live in code outside the tests: the missile key, the Tab auto-stop flags, the dark star's Exit and Warp To entries, and the quest check on leaving. Each path still needs a look to make sure it exists and matches what these tests expect. In particular, the menu order should be confirmed so the Down presses land on Exit, and it should be confirmed that leaving really closes the star screens.